Button-mashing star ratings compare only whole seconds: the remaining time and the three-star target both drop their fractions. A player with 4 s left against a 4.5 s target still gets three stars. Ratings should respect the time left to the hundredth of a second.

Today `GetStar` casts `_start3TimeRemaining` and `_timer.GetCurrentTimer()` to int before multiplying by 100. Both values therefore lose their fractional seconds before they reach `CalculateStarUseMaxValue`, so 4.5 and 4 both become 400. The fix is to multiply first and truncate after, so that 2.25 becomes 225. I keep the integer hundredths form that the converter already takes. I don't change the converter's signature or scaling, because that would affect its other callers. Truncation still drops anything below a hundredth, and a float times 100 can land just under a whole number. The test values are quarters and halves, which are exact in binary, so they are not affected.

The test `TargetTimeRatesTheWholeSecondsLeft` has to follow the new behaviour, and I will rename it `TargetTimeRatesTheTimeLeft`. With a 10 s countdown, 6 s played now gives two stars, because 400 is short of 450. 9 s played, leaving 1 s, now gives zero stars. The other cases keep their expected values, and the comment above the test should describe the new rule.